In the chevron brace connection design, the second brace is checked using the yield strength of the first brace's material. When the two braces use different steel grades, member 2's tension fracture, block shear, bolt shear, HSS weld and claw-angle checks report the wrong capacities. For example, an A36 brace paired with an A992 brace is checked as if it were 345 MPa (50 ksi) steel, which overstates its capacity. Each brace should be checked with the Fy of its own assigned material. This applies to both the metric report and the US (ksi) report. Fu stays fixed as it is today.

Right now the metric routine reads a single yield strength, Fy1, from the material of memberID1, using the View tables Fy, MatType and MSection with their 1-based ids. Fu1 is hard-coded at 450 MPa. Several member-2 checks then get Fy1 and Fu1: TenFracture2, BlockShear2, BoltShear2, WeldTensionHSS2, and the claw-angle routines CAFlangeBlockShear2, CAFlangeBolt2, CAWebBlockShear2 and CAWebBolt2. The comment above the TenFracture2 call even states that member 2 is checked with the strengths of member 1. That only works when both braces share a material. The structure lets each member carry its own section, and therefore its own material, so the assumption does not hold in general.

The cause is simply that no yield strength is ever looked up for memberID2. The fix is to compute Fy2 the same way Fy1 is computed, indexing through MSection[memberID2], and pass it wherever member 2's own base metal is being checked. Gusset-plate inputs (FyG, FuG) and bolt or weld properties (Fyb, Fyw) are not brace properties, so they stay as they are. In calls like CAFlangeBolt2 and CAWebBolt2, the FyG/FuG pair appears twice and only the brace pair changes.

I considered also introducing an Fu2. Fu is not read from the material table at all; it is fixed at 450 MPa for both members. A separate variable with the same constant would add nothing, so I keep Fu1 and reword the comment to say it serves both members. If Fu ever comes from the table, it will need splitting then.

The US/ksi path has the same flaw. It computes fylr from ibm1 (converted with the 0.145 factor) and passes it to USTenFracture2, USBlockShear2, USBoltShear2 and the US claw-angle member-2 checks. I need a matching fylr2 from ibm2, with its comment updated. I should also look through the remaining member-2 US calls past the claw-angle block, such as the web-leg branch and any HSS weld routine, to make sure none still receive fylr. Other routines using Fy1 for member 2, like connection-plate or weld checks, also deserve a look.

Edge cases: if both braces share a section, Fy2 equals Fy1 and results stay the same. The HSS branch skips TenFracture2 but still needs Fy2 for WeldTensionHSS2. The claw-angle branches split on strAn1 ("X" versus web), so both arms must switch to Fy2. The index expressions assume MSection[memberID2] and its material are valid 1-based ids, exactly as already assumed for member 1.

A test should give the second brace a different grade while the first stays A992. For example, add an A36 material at 250 MPa, make a W section use it, and reassign the second brace to it. Then, with claws turned off, rerun the chevron design. The metric report should still show Fy = 345 MPa for brace 1 but use 250 for brace 2, so a yield term like 0.9 x 5000 x 250 appears. The US report should show brace 1 at 50.0 ksi and brace 2's capacity using 36 ksi, for example 0.9 x 7.75 x 36 rather than 0.9 x 7.75 x 50. The test should also assert that no runtime errors were logged.